The advanced configuration screen unlocks the wrong fields for a device. It treats hardware type (value 19) as a bitfield, but the device reports a plain interface type: 0 means a fixed mode rate, 1 allows only the four even mode rates, and 2 or above allows every mode rate plus processor mode and tags. Because of this misreading, type-2 devices get locked fields. When the type cannot be read, the screen unlocks almost everything. The screen should follow the device's real capabilities.

Today HardwareLimits takes the interface type from the low byte. It gives eight mode rates and a writeable processor mode only when bit 8 is set, and writeable tags only when bit 9 is set. A device reporting plain type 2 has neither bit, so it gets four mode rates, a locked processor mode and locked tags. Type 1 at least gets a writeable mode rate, which happens to be right. The dialog also seeds the value with 0x3FF before GetValue. A failed read therefore keeps every bit set and unlocks nearly everything, which its comment admits.

I plan to read the hardware type directly as the interface type. The mode rate is writeable when the type is nonzero. Eight rates, processor mode and tags all come with type 2 or above, so the tag flag can simply copy the processor-mode flag. The dialog's default should become 0, so an unreadable type falls back to the most restrictive case, a fixed mode rate. Tests should pin types 0, 1 and 2, and probably a value above 2, against the five outputs.